The Immersive theme's player menu rule styling compares the tier line against an enum type that the shared player menu parts no longer use. The tier-line kinds have moved to a shared PlayerMenuLine enum. The rule check needs to match so the Immersive theme builds again and tier rules keep their brighter level.

In the Immersive theme, the Rule case asks PlayerMenuParts.TierLineOf(name) for the rule's tier line and compares it with default(PlayerMenuLevelLine). If the result is anything but the default, the rule gets TierRuleLevel; otherwise it gets RuleLevel. The inline comment gives those as 0.4 and 0.3. The tier-line kinds now live in a shared enum, PlayerMenuLine (None, TierTop, TierRail), in SYVADEX.Themes.Shared, and TierLineOf probably returns that type now. So the old comparison names a type that no longer matches, and that is probably a build error.

The smallest fix is to compare against default(PlayerMenuLine). None is that enum's zero value, so the meaning stays the same: only the None kind gets the plain rule level. I could compare against PlayerMenuLine.None instead, but keeping default(...) mirrors the existing code and the comment's "anything other than the default". Other places that use the old type name, such as the Hairline attachment, still need a look. A test should check that a plain rule gets RuleLevel and that both TierTop and TierRail rules get TierRuleLevel.